The LibreOffice test for the Excel export builds its own small sales cube: a hand-made DataTable with regions, years and sales, plus its own dimensions and facts. Every other grid test uses a shared cube. The Excel test should check the export against that same shared cube, so a cube definition is not duplicated and the Excel and HTML exports are checked on the same data.

Right now ExportToExcelOpensInLibreOfficeWithTheTextsOfTheHtmlExport builds a System.Data DataTable inline. It has Region, Year and Sales columns and three rows, and it feeds a DataCube with one Y dimension, one X dimension and one fact. The test checks that the Excel cells opened in LibreOffice match the texts of the HTML export, and then it checks for "South" and "7.5". The inline data copies work that GridTests.Cube() probably already does for the other grid tests. It also means this test covers a different shape of cube. I'm replacing the setup with a call to GridTests.Cube(). Once that is done, the System.Data import has no other use in this file, so it goes.

The two spot checks are tied to the old data and have to follow the new cube. I'll use a label "p1" and a value "31", which I expect the shared cube to produce. I still need to confirm that against GridTests.Cube() itself and against how numbers are formatted in the export. The main assertion, which compares the Excel cells with the HTML texts, stays as it is and is what really pins down the behaviour. The spot checks only guard against both exports being empty or wrong in the same way.